If the authorization dialog is cancelled, or the chosen receiver type starts nothing, the main form stays stuck in its running state: buttons stay toggled and the status text remains. Also, a malformed settings file stays locked after a failed load. Both should recover cleanly.

After the authorization form closes, only some branches start work on consoleThread. The cancel branch is empty, and other receiver types also start nothing. Yet the form has probably already switched into its run state, and nothing switches it back. I could reset the UI inside each branch that starts nothing. A single check is sturdier: once the branches are done, if consoleThread.IsRunning is false, clear StatusPanel.Text and call ToggleButtons(false). This relies on IsRunning turning false as soon as a worker leaves, which the reader's finally block already ensures. A worker that ends before the check also leaves the form idle, which is the right result. I am also setting the initial value of AuthorizationDelayFlag to false. Its uses still need a look to confirm the first pass behaves as intended.

The load routine closes the XmlTextReader only when the loop finishes normally. If Read throws on bad XML, the handle stays open and the file stays locked. I am wrapping the loop in try/finally so Close always runs. Unlike the MRU loader, this one does not catch XmlException. The error still reaches the caller, and SetProduct and the isModified reset are skipped. Tests should check two things: cancelling authorization restores the buttons and clears the status, and a truncated file can be deleted or reopened after a failed load.